The iTween sample scene cannot be opened through the host's scene table, so there is no way to load it or test it by name. I want a "Sample" scene with the moving cube, two cubes turning about different axes, and the info text.

Scenes registers each scene as a builder in Host.scenes. Today that covers SplashScreen, MainMenu and GamePlay, and the sample components MoveSample, RotateSample and SampleInfo are not wired into any of them. I'll add a Sample builder in the same style as MainMenu and GamePlay and register it under "Sample", the name a caller would pass to open it. It adds a MovingCube, then two RotateSample cubes. TurningCubeY sits at y 2 with rotatespeed 2. TurningCubeX sits at y −2, uses RotateAxis.x and rotatespeed 1. Last comes SampleInfo. Setting the fields right after Add means the defaults are probably overridden before the first frame, but I still need to check that RotateSample reads them per frame and not once at start.

The tests should check several things. The moving cube starts at x 0, reaches about 1 by mid-run, nears 2, and comes back to 0. After a second the Y cube's euler angles should be (0, 100, 0) and the X cube's (50, 0, 0), which ties rotatespeed to degrees per frame. The info label should show, and OpenURL should fire only when the link is pressed.